The journal entry rows build their colours and date converter from the app-wide resources. If those keys are missing at app level, building a row throws. The journal list should render from resources the page itself supplies, so it no longer depends on what the app happens to define.

Today the journal entry factory, currently called LoadJournalEntryTemplate, casts NeutralsCharcoal, NeutralsGray and NeutralsBorderGray straight out of Application.Current.Resources, and takes JournalUtcToLocalDateConverter from there too. The page's constructor only registers that factory as JournalEntryTemplate. So every realized row assumes the app has those keys, and a missing one throws while the row is being built. I want the factory to read from the page's own Resources instead.

To make that work, the page has to carry the values before a row is built. It merges in a DraneVelTheme dictionary, probably the source of the colours, and adds its own JournalUtcToLocalDateConverter ahead of the JournalEntryTemplate line. The InfoLibrary page and its card template move the same way, so both pages follow one pattern. I am also renaming the factory to LoadDataTemplate to match that template. I still need to check that DraneVelTheme defines every colour key the rows use. A test should build one journal row on a page while the app's resources lack those keys, and check that it succeeds with the expected colours and converted date.